The transfer queue misbehaves in a few everyday cases. A request whose destination starts with "/newcomm" gets a mangled path with a stray letter, where "/new" should simply become "/org" and the rest be kept. When the queue empties, it crashes if nothing listens for the change-drive notification. Focusing a selected item whose list row has not been created yet also crashes. The queue should rewrite the path correctly and handle both situations without throwing. The references to the conflict-resolution type should also compile cleanly.

The prefix rewrite checks that DestinationDirPath starts with "/newcomm" and then builds "/org" plus Substring(3). The prefix being swapped out is "/new", which is four characters, so cutting at 3 keeps the "w". A path like "/newcomm/x" becomes "/orgwcomm/x" instead of "/orgcomm/x". Cutting at 4 fixes it. The StartsWith guard already ensures the string is long enough. A test should pin down that "/newcomm" and "/newcomm/sub" map to "/orgcomm" and "/orgcomm/sub".

EnableChangeDriveRequested is raised directly in two places: after requests are removed, and at the end of transfer completion, in both cases when the TransferRequests count is at most zero. With no subscriber the event is null, and the call throws a NullReferenceException. Transfer completion can probably be reached from a worker thread via the new TransferHelper, and a crash there is worse than on the UI thread. I will use the null-conditional invoke rather than seeding the event with an empty delegate, because that matches the usual pattern. FoucseSelectedItem casts the result of ContainerFromItem, which returns null when the row is not yet generated (for example when virtualized or off screen), so I will skip Focus in that case rather than throw.

The using for FtpTransferCore.FileFolderConflictResolution likely leaves FileConflictResolution ambiguous, probably because of a same-named namespace or type, so I will add an explicit alias to that type, as the new helper file does. I still need to check the other references to it. Tests should raise the completion and removal paths with no subscriber attached.